Several network proxy methods, among them setting a label or a service name, pass managed wrapper objects straight into native calls by casting the wrapper itself to a native pointer. The native code should get a real pointer to the underlying native value. The calls must pass the right data.

Two methods on the application network proxy pass their argument by a direct cast. One passes `label` as `(global::OcaString*)label` to `Module1.aiih`, the other passes `name` as `(global::OcaApplicationNetworkServiceID*)name` to `Module1.aiiq`. That casts the managed wrapper object itself, not the native value it holds. Other call sites, such as the certificate agent methods, already convert first through `op_Implicit()` and then cast the result. I'll do the same here: call `label.op_Implicit()` and `name.op_Implicit()` before the pointer cast, so native code gets a pointer that comes from the wrapper.

The existing `GC.KeepAlive(label)` and `GC.KeepAlive(name)` calls stay after each native call. The pointer comes from the wrapper, so the wrapper must stay alive until the call returns. The same cast-without-conversion pattern shows up elsewhere: the signal channel label setter, and the media transport port name, connector connection and connector coding setters. Those get the same fix. A test should check that the native side receives the actual label or service ID contents.